GameOps ignores any "key=value" line whose value itself contains '=', while the language texts keep such lines. The two text resources are read by two slightly different parsers. Both should be read the same way, so a config value containing '=' is not silently lost.

Right now GameOps.Awake splits each line of the GameOps resource on '=' and keeps it only when there are exactly two parts. Any value containing '=' is therefore dropped without warning. LanguageManager.Awake splits at the first '=' and requires a non-empty key. Both classes copy similar Resources.Load-and-loop code, but one also checks for a missing file and the other does not. I am moving the reading into one static Utility.ReadValues that uses the first-'=' rule, returns a fresh dictionary, and returns null when the resource is missing. It sits next to SavePath, which is already shared. Both Awake methods then just assign its result. I prefer this to patching the split in GameOps alone, because a shared reader stops the two from drifting apart again.

The edge cases change a little. A GameOps line with an empty key is now skipped. When the resource is missing, _values is now null instead of empty. Awake still returns early in that case, but GetValue and any other reader of _values still need a look for null handling. The same goes for _texts in LanguageManager, which the old code never guarded. Tests should check three things: a value containing '=' is kept whole, whitespace is trimmed, and a missing resource returns null.